The visitor invoice report ignores the start and end times the user picks. The query receives the raw picker dates instead of the combined date-and-time values. As a result, the results do not match the requested time range. The report should filter on the full chosen date and time.

The call to GetVisitorFactorByFactor passes this.dtpStart.SelectedDateTime and this.dtpEnd.SelectedDateTime as the date bounds. Right next to them it passes DateTimeS.TimeOfDay and DateTimeE.TimeOfDay for the time-of-day arguments, guarded by tpkStart.Value and tpkEnd.Value being non-null. So DateTimeS and DateTimeE already exist in this method and seem to be the combined date-plus-time values. The date arguments bypass those locals and read straight from the pickers, which probably carry no time component, or a different one. The date bounds and the time bounds can therefore disagree.

My fix is to pass DateTimeS and DateTimeE as the date arguments too, so a single source feeds both. I still need to check how DateTimeS and DateTimeE are built earlier in the method, especially when a date picker is empty. A test should pick a start and end with specific times and confirm that rows just outside those times are excluded.